The tracing library has three small defects. Concurrent trace writes can collide on the same trace file. The mail client used for error notifications is never disposed. The severity-to-icon mapping gives Fatal a warning icon and gives unknown severities an error icon. File writes should not interfere with each other, mail resources should be released, and icons should match severity.

Today the trace writer opens a StreamWriter in append mode on whatever GetTraceFilename returns. Nothing stops two threads from doing this at the same moment, so writes can interleave or the open can fail on a locked file. I'll serialize the open, write and close under a static lock object, s_LockFile, which probably needs to be declared alongside the other static fields if it doesn't exist yet. A per-instance lock wouldn't help, because the file is shared. The lock goes inside the null-or-empty check, so a missing filename skips it entirely. The SmtpClient used for mail notifications is created and sent but never disposed, so I'll wrap it in a using block. The host, port and send behaviour stay the same.

In the severity mapping, Fatal currently returns Exclamation, which is weaker than Error's Hand. The default branch returns Hand. Fatal should return Hand, and the default should return Information.

A test should pin down the icon for each severity value. It should also check that parallel trace writes produce complete, non-interleaved entries.